This upgrade step is supposed to add four columns (packaging quantity, packaging name, linked-to, and Valnetia line ID) when they do not exist yet, but it often adds only the first one. Each later column is added only if the previous statement reports a non-zero affected-row count. Schema statements usually report no affected rows, so the chain stops early. The step still returns OK. On a rerun it sees the first column and skips the rest, so the database stays incomplete. I want all four columns added whenever the step runs on a database without them.

When `_Exists` is false, the step runs four ALTER commands in a nested chain. Each inner `using` block is entered only if `ITCManagerDriver.ExecuteNonQuery` returned something other than zero for the command before it. Whether the chain stops early or not, the method returns `ResultServiceHelper.NewResultOK()`. The existing comment already admits that a partly applied chain goes unreported. It also says a rerun sees `PackagingQty` and skips the remaining columns, so the problem cannot fix itself.

The cause is that the affected-row count is used as a success signal for DDL. For an ALTER TABLE that count probably carries no meaning. Depending on the driver it is likely 0 or -1, and 0 is exactly the value that stops the chain. So on some backends only `cst_AlterAddPackagingQty` runs, and `cst_AlterAddPackagingName`, `cst_AlterAddLinkedTo` and `cst_AlterAddValnetiaLineID` never run.

I considered changing the test, for example accepting -1 or treating anything but a specific value as success. That would still tie the chain to a number that DDL does not define. The simpler fix is to stop checking the count at all. Each `ExecuteNonQuery` becomes a plain statement, and the four ALTERs run in order. To keep the change small, I keep the existing nesting. The braces that followed each `if` become ordinary scoped blocks, which is legal C#, so the `using` scopes for `command1` to `command3` and the OK return are unchanged. I also rewrite both comments so they describe the new behaviour instead of the old early stop.

One thing still needs a look: what `ExecuteNonQuery` does on a real failure. If it throws, the step will surface the error. If it swallows the error and returns a value, failures stay silent as before. That is outside this change.

A test should run the step against a database where none of the columns exist, using a driver that returns 0 for the ALTERs. It should then check that all four columns are present and that the result is OK.